When the present box holds nothing, its "receive all" button still looks active, and a tap on it probably starts a server request with nothing to collect. With the box empty, the button should be masked and a tap should send no request.

With an empty presentList, the present box screen reached from HomeButton2 probably still treats AllButton as live. It does not check whether there is anything to receive. It likely shows no mask over the button and lets a tap start a round trip, which brings up ConnectingMaskInWWWClient for no reason. The fix belongs in the code that builds the present box screen. It should show AllButton/mask when the list is empty, so the mask takes the tap instead of the button's own handler. I prefer that to guarding inside the request path, because the player should see that the button is unavailable.

In the PresentBoxMissionTests I clear presentList through the Home setup. One test asserts that HomeStart.Shows finds "UI Root/AllButton/mask" after tapping HomeButton2. The same test then asserts that tapping AllButton leaves ConnectingMaskInWWWClient out of the shown screen, which proves no request is in flight. A non-empty box should probably keep the mask hidden, so the existing receive-all tests still need a look.